Within a run of the thickness tool tests, closing the tool window leaves a pending quit behind, because closing calls Application.Exit and these tests never run Application.Run. That quit then ends the next test's first modal dialog at once. Each test needs a clean message queue, so tests stay independent and results do not depend on order.

Today ThicknessToolTests sets up its dc.ini material sections in the constructor and does nothing once a test finishes. Closing the thickness window ends the program through Application.Exit, and since no Application.Run owns the loop here, the quit message it posts stays queued on the thread. The next test that opens a modal dialog picks that message up first, and the dialog closes at once. The failure shows up in a different test from the one that caused it, which makes it confusing.

I'll have the class implement IDisposable and call Application.DoEvents in Dispose, which xUnit runs after every test. That takes the pending quit off the queue before the next test starts. Draining it in each affected test, or stubbing out the exit, would spread the fix around or change product behaviour, so I prefer one place at teardown. I'll add a comment explaining why. A useful test would close the window and then show a modal in a later test, and check that the modal waits for input.